Creating a triangle graph from a mesh currently never fails visibly. When the native call returns an error code, or something throws, the problem is only logged, and the caller gets a graph handle that wraps a null pointer. It then breaks later, far from the cause. Graph creation should fail at the point of failure, so callers never hold an empty graph.

Today CreateTriangleGraph calls the native CreateTriangleGraph inside a ScopeTracer and ignores the Result it returns. It then calls mesh.UpdateMemoryPressure. Its catch block only calls TraceErrorException and swallows the exception, and the method always returns a new GraphHandle over outGraphPtr. A native error code or an exception therefore ends in a handle around a null pointer, as the doc comment itself admits. I want two fixes: call ThrowIfError on the Result, and rethrow after tracing. Logging stays in place, but the caller sees the failure. I won't return a null handle or add an IsValid check, because every consumer would then have to test it, and the codebase already uses ThrowIfError elsewhere. With ThrowIfError, an error code also skips UpdateMemoryPressure, which fits, since no graph was built. The doc comment must be rewritten to match.

Other graph-creating paths may follow the same swallow pattern and probably need the same rethrow. Callers that relied on getting a handle back will now see exceptions and may need their own handling. For a test, calling CreateTriangleGraph on a disposed mesh should throw instead of returning a handle.